Payments registered from the payment control do not record which payment medium was used. Instead of the medium the cashier picked (cash, card, cheque and so on), each payment stores a generated quick payment code in that slot. As a result, the cash report cannot split totals by medium: cash, cheque and card subtotals come out wrong and most amounts land in "other payments". Every kind of payment handled here should store the medium actually chosen, and the report should group totals correctly using the same medium numbering the payment screen uses.

In PagoCtrl there are four places that finish a payment by calling PagonListo: the regular protocol payment, the specific property debt payment, the increase of an owner's credit balance, and the tenant's quota payment. All four pass the same first two and last five arguments in the same order. The ninth argument is LaDifePago2. In at least the debt and credit branches, that value comes straight from AumentarNumbers("b"c), and the comment there calls it a quick payment code. The tenth argument is lblpgo.Text joined to DetallePagar, so the label's text is the human-readable name of the medium. The medium itself, as a number, never reaches PagonListo.

The report in R_reportes shows what that slot is supposed to be. It buckets each row by column 5, and now that it resolves the medium through amores.DevMedioPagpINT, it expects PagoCtrl's numbering: 1 for cash, 6 for cheques, 2 or 3 for cards, and anything else for other payments. When a generated code sits where the medium should be, those buckets are filled at random or not at all. That is the cause of the bad subtotals. The grand total, total(0), is still right because it counts every row whatever its medium.

The medium number is probably already held in lblpgo.Tag, set when the cashier picks a payment method, next to the name in lblpgo.Text. So I pass Val(lblpgo.Tag) as the ninth argument at all four call sites. One option would be to look the number up again from lblpgo.Text, but that duplicates whatever mapping fills the label and can drift from it. Another would be a new parameter, but that changes PagonListo's signature for no gain, since the slot is already meant for this. Reading the Tag keeps the name and the number coming from the same selection.

LaDifePago2 is still assigned in the branches that compute it, so the code generator keeps advancing. I still need to check whether anything else reads LaDifePago2 after these calls, such as a receipt, a printout or the cash movement. If it does, that use stays as it is, and only the medium slot in PagonListo changes. I also need to confirm that PagonListo's parameter in that position is numeric and is what ends up in the column the report reads. Every path that sets lblpgo.Text must also set lblpgo.Tag, including any default before the user picks a medium. If the Tag is empty, Val probably returns 0, and the row would fall silently into "other payments" instead of raising an error. Whether Val copes with a Tag of Nothing at all still needs a look.

Rows stored before this fix still hold codes in place of mediums, and no change here repairs them. The new report bucketing will most likely sort them into "other" or into the wrong bucket. Whether that history needs correcting is a separate decision.

A test should register one payment per medium through each of the four paths: the protocol, the specific debt, the credit increase and the tenant quota. For each, it should confirm that the stored medium equals the Tag value of the selected option. It should then run the report and check that cash lands in total(1), cheques in total(2), cards 2 and 3 in total(3) and everything else in total(4). The sum of the four buckets should equal total(0).